Some pose and scope names in event and skill data resolve to the wrong values. A pose written as Cast, Sprinkle or Dash plays as Idle, Walk or Jump instead. A skill scoped to Enemies behaves like a single-enemy skill. Each named pose needs its own distinct value, and Enemies should mean the scope that covers everyone rather than one enemy. That way data authors get the pose and targeting they wrote.

In EventPose, Cast, Sprinkle and Dash come after the aliases. C# numbers an implicit member as the previous member plus one. CastAnimation = Skill is 2, so Cast becomes 3, which is Idle. Sprinkle becomes 4, which is Walk, and Dash becomes 5, which is Jump. Anything that parses "Cast" or compares against EventPose.Dash silently gets the wrong pose. I'll move the three new poses ahead of the aliases so they take 6, 7 and 8, and keep the aliases pointing at their intended members. I prefer this to giving explicit numbers to the new members, because it keeps the declaration readable and stops the next member from landing on a stray value. The same trap hits LocationState in the stage code: Hidden follows Active = Current and so equals Completed. It needs the same reordering.

In SkillScope, the alias Enemies equals Enemy, so a plural "all enemies" scope collapses to single-target. I'll point it at Everyone, which is probably what data using Enemies means. Any stored numeric values for these members would shift, so I still need to check how content is saved. A test should assert that Cast, Sprinkle, Dash and Hidden are distinct from every non-alias member. It should also check that parsing "Enemies" yields Everyone.